Several tests repeat the same long run of UI commands to get a role from the menu through a 3v3 match and its result screen. They also each join those commands onto the login steps by hand. When the match flow changes, every copy has to be edited the same way. I want that sequence defined once, next to the login sequence, so tests can use it by name and stay in step.

Right now the test server helper offers one shared step list, Login, which names a random role, skips the opening and waits at the menu. Play takes params object[] steps, and a step can be a single command, a list of commands, or a server condition to wait on. The ranking and season tests still spell out the same ten commands by hand: click FightBtn, close the tip, click PiPeiInBtn, click _matchingBtn, wait up to 40 for okBtn, click it, wait 3. They also join these onto Login with Concat/ToArray or a spread. So the fix is a second static readonly array beside Login holding exactly that sequence. Callers then pass Login, the new array and their own commands straight to Play, with no concatenation. I prefer this to a helper method that wraps Play, because Play already flattens lists, and plain arrays compose in any order.

The sequence only ends in a win when the room holds a single player against the AI snakes. Its comment should say that, since callers still have to set RoomPlayers = 1 and a short FightSeconds themselves. The matching test that varies the mode button keeps its own list, but it too can pass its array as a step. While here I'll tighten the Play and AtMenu comments. The existing ranking and season tests, which assert the winner's ladder score, are what should pin the shared sequence down.